The standalone Tintec install and the printer search in the Setup form are hard to follow. The check for a running Tintec is done through a helper whose name and method (ar, wr) say nothing, and the search's result and progress callbacks are likewise unclear (jw, jx). When the installer MSI is missing from Tools, the install quietly starts preparing admin assets before it reports anything. I want readable code with the same user-facing behaviour for the running check and the search. A missing installer should fail at once with the existing "check the Tools folder" message.

Today the standalone install creates an `ar` instance and awaits `Task.Run<bool>(runningCheck.wr)`. A false result throws the InvalidOperationException that asks the user to close Tintec from the notification area. I can't tell from the names what that check does. The form probably already has a routine that closes the monitoring windows and reports what is still open, so I'll call `CloseMonitoringWindows` inside the Task.Run lambda. I'll ignore its `remaining` out value and use only the bool. It still runs off the UI thread, and it still runs before anything is written, so the order that the comment describes stays the same. The printer search gets the same treatment. `PrinterSearch.Search` keeps its prefix, its 1 to 254 range and `printerSearchCts.Token`. I'll pass `AddFoundTarget` and `UpdatePrinterSearchProgress` in place of `jw` and `jx`, so the callbacks say what they do.

The fallback for a missing installer currently awaits `PrepareAdminAssets()` and then resolves `Tools/TnboxMpsInstaller_ko.msi` a second time. That hides a missing file behind extra work that isn't part of a standalone install. I'll remove it so the missing MSI leads straight to the FileNotFoundException. `RunMonitoringProcess` also goes from this file. Before I delete it, I need to check its callers across the Setup partial class, since another part may define or call an equivalent. Several other Setup parts are being reorganized alongside this. Their inline company-search handlers become named methods, so I need to confirm that every named handler and helper ends up defined exactly once.

A test should cover three cases. First, with Tintec running, the install stops with the existing message and writes nothing. Second, with no MSI in Tools, it throws the "틴텍 설치 파일이 없습니다" error and never prepares assets. Third, the printer search still adds found targets, updates progress, and restores the UI when it is cancelled.